The field command lines pass `-c 3` and `-h 6`, and both fail today: clock mode 3 is not accepted, and six channels are more than the channel handling allows. The card should receive clock mode 3 unchanged and a six-channel enable mask, so these runs work.

Right now `clockMode` is used as an index into a three-entry table, { 1, -1, 2 }. `-c 3` falls off the end of that table, so it fails instead of reaching the card. `chEnable` has the same problem. A count is looked up in { 0, 1, 3, 7, 15 }, so anything above 4 runs past the table, and `-h 6` breaks. I keep the table for modes 0 to 2, because those have a deliberate remapping. From 3 upward I pass the value through as given. I don't add more table entries, because I have no mapping for those modes.

For the mask, every table entry already equals (1 << n) - 1, so computing it gives the same values for 0 to 4 and also covers 6 → 63. Very large counts would overflow the shift, and negative counts no longer fail but wrap to a large mask, so input limits probably deserve a separate look. `channelNumber` is still taken before the mask is built, so the file wait loop should now count six files.

The test runs the field example and asserts that the log contains `"clockMode":3` and `"chEnable":63`. It also expects the missing-file error, since no card writes output.